StartDown blocks while holding its lock until each queued download finishes, so downloads run one at a time. Concurrent callers should be able to download in parallel. Also, when the download callback throws, the caller gets no error text back, only an empty result.

Right now StartDown prepares the FileDownloader inside the lock, queues it on iWorkItemsGroup, and immediately reads .Result while still inside the lock. The wait for the whole download therefore happens under the lock, and every other caller stalls behind it. That serializes everything, which defeats the point of using a work-item group. I keep the queueing inside the lock so the shared state stays consistent. That shared state is the data reset and registering the downloader in _LTask so it's tracked. I capture the IWorkItemResult in a local declared before the try, and only read wir.Result after leaving the lock. The comment needs updating to say the wait now happens outside the lock.

Separately, the callback's catch only logs and returns the initial res. On an exception the caller sees the same value it would see on success. I set res to e.Message there.

A test should run two downloads concurrently and confirm they overlap. It should also force a failure in the callback and check that the error message is returned.